In the reissue itinerary HTML, the first cell of each flight row (flight number and aircraft model, with a logo for some airlines) is chosen by two separate checks. One lists the logo airlines again in negated form to decide the plain cell. If someone adds or renames a logo airline in one place but not the other, a row can get two flight cells or none, and the table's columns shift. Both row-building places should always emit exactly one flight cell per row, with today's output for every airline left unchanged.

Right now, both places that build a segment row start by appending the plain flight cell when `AirlineCode` contains none of "Air India", "Jet Airways" or "British Airways". A separate if / else-if chain follows. It appends a logo cell for Air India (smAI.gif), for British Airways (smuk.gif), and for the branch between them, which is probably Jet Airways. The plain cell holds `FlightArl`, `FlightMumb` and `Model`. The logo cells also put `AirlineCode` before those. Each row then goes on with the departure cell and the arrival cell.

The problem is that the set of logo airlines lives in two places: the negated guard and the positive chain. Today they probably agree, so each row gets exactly one flight cell. But they are not tied together. Suppose someone adds a branch for a new airline to the chain and forgets the guard. That airline then gets both the plain cell and the logo cell, and every column after it in that row moves one to the right. Changing the guard but not the chain gives the opposite fault: no flight cell at all. Because the same pattern is repeated in both row-building blocks, there are four lists to keep in step.

I'll remove the negated guard and add a final `else` to the existing chain that emits the plain cell. Then "one cell per row" holds because of how the code is built, not because two conditions happen to match. I'm not moving the logo choice into a lookup table or a helper that builds the cell. That would be tidier, but it would touch the style strings and risk small changes to the markup. The goal here is to keep the output byte-for-byte the same and only make the branching exclusive. I'm also keeping the order Air India, then the middle branch, then British Airways. With `Contains`, a code string that matched more than one name would take the first match, and I want to keep that.

Edge cases. If the middle branch tests exactly "Jet Airways", the new structure gives the same result for every input as the old one. I still need to read that branch to confirm its condition, because if it tests something else, output changes for that case. A null `AirlineCode` throws on `Contains` both before and after, and this change doesn't try to fix that. Case sensitivity is unchanged as well: "air india" in lower case still falls to the plain cell.

Both blocks, the one around the first row after the header and the later one inside the segment loop, need the identical edit. Fixing only one would leave the drift risk in the other. As far as I can tell nothing else relies on the removed guard. The cells after the flight cell and the header row stay as they are.

A test should build the itinerary HTML for segments whose `AirlineCode` is each of Air India, Jet Airways, British Airways and some other carrier. It should check that every data row has the same number of `td` cells as the header has `th` cells. It should also check that the flight cell has the expected logo image and airline prefix for the three named carriers, and only the flight number and model for the others. Comparing the full HTML against the current output for each case would confirm that nothing changed visibly.